In the printed PDF elevations, hovering over a shear line load, or over a shear line reaction, shows the same tooltip text as an ordinary line load or reaction. A reader cannot tell from the tooltip which kind of load they are looking at. Shear line loads and reactions should get tooltips that reflect their shear nature. Ordinary line loads and reactions should keep their current tooltip.

Both drawing classes build their tooltip the same way, through `pdfLineLoadToolTip.ToolTip(load)`. The shear class uses it for the load drawn with `shearLineLoadBuilder` and `MultiLeaderForces`, and for the reaction drawn with `MultiLeaderReactions`. The ordinary class uses it for the orange line load and for its reaction. The tooltip service gets nothing that says which context it is in, so it renders identical content for all four. The load objects themselves probably carry no reliable shear marker the service could inspect. The caller does know the context, so I will have `ToolTip` take a boolean that says whether the load is being drawn as shear. The shear class passes true at both of its call sites. The ordinary class passes false at both of its sites.

The service's signature changes, so every caller must be updated or the build breaks. I still need to search for any other `ToolTip` callers beyond these four sites. A test should check that the shear flag changes the tooltip text, and that the non-shear output is unchanged, for both a load and a reaction.